When the world menu plays its pillar animation, the left and right pillars rise but the centre pillar stays at its starting height. This happens in both places that build the rising sequence. The centre pillar should rise together with the others so the scene looks complete and consistent.

There is an ActionInterpolate, ActintC, that moves m_PillierCentre linearly from 3 to 13 over 0.50f, and its updateValueCallback sets the pillar's local Y. Nothing ever registers it with the parallel action ActP, which only gets ActintG and ActintD. That is why the centre pillar never moves, and the existing comment admits this. The second sequence, the one that also plays the earthquake sound, probably has the same omission, since its ActP also gets only ActintG and ActintD. I need to look at where ActintC is defined in that scope.

The fix is to add ActintC to ActP next to the other two interpolations in both places. I'll drop the stale comment. ActintC runs for 0.50f, shorter than ActintG's 1.2f, so it shouldn't delay the follow-up step that sets m_RockReady after the parallel part, assuming ActintD isn't shorter still. A test should check that m_PillierCentre ends at local Y 13 and that m_RockReady flips only after every pillar has finished.